The code that reads backup archives (their comment and their entries extracted to temporary files) should live with the view models and have a test. The backup page must keep building and must keep detecting archives that already exist in the chosen folder, so nothing is overwritten silently.

The backup page builds the archive name from `controller.DisplayAddress` plus ".zip`" and checks `File.Exists` against the selected folder. It collects clashes in `existingFiles`. When renaming, it loops on `File.Exists` with a numbered suffix. Today the file imports `SydaRio.Util`, probably only for the zip reading. With that code moving into `SydaRio.ViewModels`, the import has no use and goes. Probably a `File` type then becomes reachable through this file's namespaces, so the bare `File` no longer resolves unambiguously to the System.IO class.

I could add a `using File = System.IO.File;` alias. But there are only two call sites here, so writing `System.IO.File.Exists` at each is clearer and leaves `Path` untouched. The upload sequence that checks `Controller.FilePath` before extracting needs the same qualification. The naming loop's behaviour should not change. A test should check what the helper returns for an archive:
- the target-system comment;
- folder entries with an empty value and no trailing slash;
- file entries extracted to readable temp files;
- only the matching entries when a filter is given.